Reusing one SlotFollowing instance for a second follow does not work today. The first run leaves Finished and its internal turning and last-slot state set, so the next follow starts as if it were already done. Each follow should start from rest and drive again.

ContinousFollow sets Finished, turning and lastSlot as it goes, and the class comment itself says nothing ever clears them. A second call on the same instance therefore begins finished and mid-turn. At the start it already zeroes enterSpeed and enterRot, so the natural fix is to clear Finished, turning and lastSlot right there as well, rather than having callers build a fresh instance or call a separate reset. I will also update the class comment to match. I should probably check that the other movement loop, which counts consecutive frames without a detection in i and today only leaves through shouldStop, also ends once i reaches failThreshold. Then a follow with nothing left to find actually returns.

The test uses FinalTurnCompensate with StopDistance 200 and approaches a slot straight ahead until it is within that distance, so the final turn has nothing to turn. It asserts Finished is true. It then runs a second Follow on the same instance toward a farther slot and expects a single (0, 30) command with Finished back to false.